Callers of the VAST log-pixel method cannot tell when the pings have finished. The pixels are fired off and forgotten, so nothing can wait for them or test them. Callers need something they can await, and a failed pixel must still never fail the request.

Today Vast.Ping is void. For each URL it starts a Task.Run that sends a GET through Site.Plain and swallows every exception. It discards each task with `_ =`, so no caller can know when the requests are done. A null url list is treated as empty. I want Ping to return one Task covering every pixel. Selecting each URL into the same Task.Run and combining them with Task.WhenAll does that. Because every inner task catches all exceptions, the combined task completes without faulting, so the "cannot fail the request" rule from the doc comment still holds. An empty or null list gives a task that has already completed.

Callers that ignored the void result will now get a returned Task. Each call site probably needs a look, to either await it or discard it on purpose. A test should pin down that awaiting Ping finishes only after every URL is requested, that it never throws even when a request fails, and that null urls complete at once.